The live-view settings page no longer builds. The speed and frame-mode enumerations it uses now have one shared definition with different member names. The page still refers to the old per-project names. It also imports a localization namespace that is no longer needed, because its strings now come from the common localization namespace. The page should compile against the shared definitions and behave as before. The speed list should offer the same five choices in the same order. The stream-mode checkbox should load, save and reset to default the same way as today.

The live category page fills a combo box with five speed entries, from the keyframe-only slow speed up to maximum, each tied to an ePlaySpeed member. It drives a single checkbox from the live stream mode setting. When loading, it sets the checkbox if the stored mode equals the stream member of EnumLiveFrameMode. The defaults button does the same test against the setting's default value. The checkbox change handler writes the stream member when checked and the frame member when unchecked. All of these refer to members such as ePlaySpeed_Slow or EnumLiveFrameMode_Stream. Those names no longer exist now that both enumerations come from one shared definition.

The matching client settings code shows the same mismatch from another angle. It used yet another set of names, eLiveFrameMode_Main and eLiveReducedResolutionSpeed. It is being moved to eAssembledFrame and eMaximum. So the fix here is to keep this page in step with the shared names, not to add aliases or casts in each caller. I could put old-name constants next to the shared enum so nothing here has to change. That would keep two vocabularies alive, though, and the next reader would have to guess which one is real.

The mapping matters most. The speed entries map across directly: slow to eSlow, medium to eMedium, fast to eFast, turbo to eTurbo, maximum to eMaximum. The display strings and fps suffixes stay as they are. For the frame mode, "stream" becomes eFrameByFrame and "frame" becomes eAssembledFrame. The checkbox means "stream mode". Checked therefore has to be eFrameByFrame in all three places: initial load, the defaults button, and the change handler. If the load and save sides disagree, the setting would flip every time the dialog opens.

The stale `using Localization;` goes away. `Languages` and `LanguageIDs` should resolve through Vigil.Localization, which is already imported. Leaving the old import would probably fail to compile if that namespace is gone. If it still exists, it could make the names ambiguous. Another file drops its own old localization import for the same reason.

The settings are stored as integers in the INI file and the registry. So I still need to check that each renamed member keeps the numeric value its old counterpart had. Otherwise a saved LiveStreamMode or DefaultLiveSpeed would be read back as a different mode or speed. The settings loader casts numbers outside the enum straight through, so a shifted value would not show up as an error. I'm not assuming the values line up; I'll check them against the shared definition. Other callers of the old member names elsewhere in the client probably need the same rename.

A test should check the checkbox in both directions. Loading a stored eFrameByFrame should tick it. Loading eAssembledFrame should clear it. Toggling it should write the matching member back. It should also check that the defaults button's checkbox state agrees with the setting's default. The settings loader uses eAssembledFrame as the fallback, so that test expects the box cleared after a reset. Finally, the combo box should hold exactly five items in slow-to-maximum order, each tied to the intended ePlaySpeed member.